The local variable names in the card definition files don't match the parameters they are passed to in the card setup call. A variable called code is passed where the default evolution name goes, and cardID where the evolve turn count goes. flipPortrait fills the tail name, temple fills the ice cube name, specialAbilities holds the regular sigils, and specTrigAbilities holds the special triggered abilities. Anyone copying a card as a template to build a new one is likely to put the wrong values in the wrong slots. The variables should carry names that say what each one configures. No card's behaviour should change.

Each card's Init method declares a block of locals and then passes them by position to SigilSetupUtility.SimpleCard, or to SimpleCardPrep for cards that also set an extended property. The names only loosely match the slots they fill. The slot after evolveParams is the default evolution name, but the variable is called code. The next slot is the evolve turn count, set to 1, but it is called cardID, which suggests an identifier. flipPortrait fills the tail name and temple fills the ice cube name. The worst case is the ability lists: the regular Ability list is called specialAbilities, while the SpecialTriggeredAbility list is called specTrigAbilities. A reader could easily put a sigil into the wrong list.

I'll rename the locals to match their slots: defaultEvolutionName, evolveTurns, tailName, iceCubeName, abilities for the Ability list, and specialAbilities for the SpecialTriggeredAbility list. I'll keep the positional call order exactly as it is. Switching to named arguments or changing SimpleCard's signature would also give clarity, but it would touch the utility and every caller at once. Renaming locals cannot alter what gets passed.

Because the name specialAbilities moves from one list type to another, I have to update the declaration and the call site together in every file. A leftover reference would either fail to compile or, worse, still compile against the wrong type if only half of a file is edited. The card files probably all share this template, so each one needs the same pass, including the ACard/SimpleCardPrep variant used by Chasmo.

There is no behavioural change to test. A build plus a check that the cards still load with the same sigils, tribes, costs and extended properties is enough.